The serializer's hand-written enum mappings no longer match the model enums. For alliance flag icons, alliance ranks, currencies, alliance transactions, battle types, chest types and Apple purchase states, it refers to member names that differ from the ones the client models now define. Each wire number is therefore tied to the wrong meaning, or to a name that is not there at all. Every one of these enums should read and write under the current names, with each wire number mapped to the intended member, so saved data and server messages keep their meaning.

Every enum in this part of the serializer has a Write that emits a field header with field number 1 and wire type Variant. It then runs a chain of equality checks that writes a fixed Int32. The matching Read maps each integer back to a member and falls to an else branch when the number is unknown. Some names in these chains are not what the model enums currently call things. The chains use AllianceRanks.Officer, BattleTypes.VersusOfTheGoddess, ChestTypes.Copper, CurrencyTypes.Experience and ApplePurchaseState.Unconsumed. The models probably define Captain, Arena, SMALL, Orbs, Purchased and the rest instead, so this file either fails to compile or pairs numbers with the wrong meanings.

The cause is not only spelling. In several enums the position of a concept changes. AllianceRanks currently maps 0 to Leader and 2 to Member, but the intended order is 0 Member, 1 Captain, 2 Leader. CurrencyTypes puts Gold at 1 today, where 1 should be Orbs, and Gold moves to 2. BattleTypes has Arena at 3 today, and it belongs at 1. Because the numbers are what goes on the wire, I keep every literal integer exactly as it is. I only change which member sits beside each one, so the encoding follows the intended table. CurrencyTypes keeps its range of 1 to 5, with no 0.

I stay with the explicit per-member branches and do not replace them with a cast to int. A cast would silently follow whatever underlying values the enum declares. The explicit chain pins each wire number on its own and keeps unknown values going through the existing fallback. The rest of the serializer is written the same way, so the style stays uniform. I leave the else branches and the field headers untouched.

BattleTypes needs the most care, because other serializer partials encode it too. The other places I am touching switch on it when writing and branch on it when reading. They have to agree with this file on the same twelve names in the same order: None, Arena, Duel, WorldEvent, Sandbox, Custom, Draft, HordeEncounter, Tutorial, BossEncounter, SoloEncounter, Campaign. One of those writers skips the field when the value is None, so 0 has to mean None everywhere. Any other code that still uses the old member names needs a look, probably including BattleEventTypes in a neighbouring partial. The enum declarations themselves should be checked against these tables as well.

There are a few edge cases. Reading a number outside each table still hits the unchanged else branch. AllianceTransactionTypes has only 0 and 1, and AllianceFlagIconTypes and ApplePurchaseState have only 0 to 2, so anything higher stays invalid. ChestTypes members are upper case, such as EMPTY and PREMIUM_CRATE, unlike the others. I match that casing exactly rather than normalising it.

Tests should pin the number for each member in both directions, not just that a round trip works. A round trip would pass even if two members swapped numbers. Useful checks are these:
- AllianceRanks.Member writes 0 and Leader writes 2.
- CurrencyTypes.Orbs writes 1 and Tokens writes 5.
- BattleTypes.None writes 0 and Campaign writes 11.
- ChestTypes.EVENT_CHEST writes 9.
- ApplePurchaseState.Restored reads back from 2.

One more test should feed an out-of-range integer to each Read and confirm that it still takes the fallback path.